When a form history window is opened and creating the new form instance throws, or the new form never loads, an internal "next form is a history window" marker stays set. The next unrelated form then wrongly treats itself as a history window. The marker should always be cleared after the creation attempt.

Right now, opening a form history window first sets _isNextFormAFormHistoryWindow to true. Then it creates the new form with Activator.CreateInstance(GetType()), which needs a public parameterless constructor on the derived type. The new form is meant to read that flag while it loads. But if the constructor throws, or the derived type has no parameterless constructor, the flag is never reset. The same happens when the cast to ModuleFormAdapterEx returns null. In each case the next form to load inherits the history-window behaviour by mistake.

I will wrap the creation in try/finally and clear the flag in the finally block. A successful load has already consumed the flag by the time control returns, so clearing it does no harm there. Placing the reset in a catch, or only on the null path, would miss one of the failure cases. The null check afterwards stays as it is. A test should make creation throw, then check that a later form does not see the flag. A second test should check that a normal history window still gets it during construction.